When a value string cannot be parsed for one of the numeric value representations (signed and unsigned short and long, the "AT" tag pair, float, double), the conversion to bytes behaves differently depending on byte order. With little endian it quietly gives back null. With big endian it throws ArgumentNullException. A malformed value in a big-endian element should not crash the conversion. It should yield null exactly as the little-endian path already does, so callers see one consistent result whatever byte order the data uses.

In this switch over value representation codes (0x5353, 0x5553, 0x534C, 0x554C, 0x4154, 0x464C, 0x4644), each case tries to parse the string VF with TryParse. Only on success does it assign buf from BitConverter.GetBytes. After that, whenever byteorder is WarpedStream.byteOrder.bigEdition, it calls Array.Reverse(buf) with no condition. If the parse fails, buf stays null. Little endian then returns null, but big endian hands null to Array.Reverse, which throws ArgumentNullException. The existing comment in the 0x5353 case already describes this mismatch. So the cause is plain: the reverse step runs even when there is nothing to reverse.

The smallest fix is to guard each reverse with buf != null, in all seven cases. That makes a failed parse come out as null in both byte orders. I also considered moving the reverse inside each successful TryParse branch. That would work, but it reshapes every case for no extra gain. Hoisting a single reverse after the switch is not clearly right either, because the default branch and any other cases may set buf in their own way and should not be reversed twice. Adding the null check keeps each case's structure as it is, and the comment in the first case should be rewritten to describe the new behaviour.

Edge cases. The 0x534C case is written on one line and needs the same guard. Parsing still follows the current culture, including its decimal separator for float and double, and I am deliberately not changing that. Successful parses keep their current byte layout in both orders. Whatever callers do with a null buf is unchanged for little endian, but big-endian callers that relied on catching ArgumentNullException would now get null instead. I should probably check the callers to confirm they handle null.

A test should feed an unparseable string, such as letters, for each of the seven codes with bigEdition and expect null with no exception. It should then repeat the same inputs with little endian and expect null as well. A valid value in big endian should still come back byte-reversed compared with BitConverter's native output.